Clearing the stream manager (passing a null manager) leaves the stream container fragile. Doing it a second time throws, and disabling streams afterward can throw a null reference. Both should work quietly, because teardown and reset paths may reach these calls repeatedly.

When the manager is null, the else branch clears mStreams, calls mSortedStreams.Clear(), and then sets mSortedStreams to null. A second null manager therefore calls Clear on a null reference. The comment there also notes that a later DisableStreams call fails at mSortedStreams.Contains. In the disable path, the sorted-list check runs before any null test. So if a stream ID is still found in mStreams while the sorted list is null, the call throws.

I could make the null branch assign an empty list instead of null. But the branch deliberately uses null to mean "no manager", and other code may rely on that, which still needs a look. So I keep the null state and guard the two uses: Clear only when the list exists, and Contains/Remove only when it is non-null. Removal from mStreams still happens either way. I'll also update the comment. Tests should cover two null-manager calls in a row, and disabling a stream while the sorted list is null, with no exception in either case.